When the player comes back after a long time away, the life timer grants only one life, however many refill periods have passed. It also restarts the countdown from the current moment, so any partial progress toward the next life is lost. Every life earned while away should be granted, up to the maximum, and the countdown should continue from where it actually is.

Today, when the remaining time on the heart dock drops under one second, the code adds exactly one to `Lives` and sets `LivesStartCounterTime` to `DateTime.Now.Ticks`. After a long absence the player gets one life instead of several. Any time beyond a whole period is thrown away. Nothing stops `Lives` going past `Consts.MAX_LIVES_COUNT` either.

My plan is to take the elapsed time, which I believe `oldTimeSpan - pastTimeSpan` gives once `pastTimeSpan` holds the remaining time. I divide its whole minutes by `MINUTES_FOR_NEW_LIFE` to count the lives earned, with `Math.Max` making it at least one so the under-one-second case still grants a life. I clamp `Lives` to `Consts.MAX_LIVES_COUNT`. I move `LivesStartCounterTime` forward by exactly that many periods in ticks rather than resetting it to now, so the leftover partial period carries into the next countdown.

I need to confirm what `oldTimeSpan` holds. If it is not the elapsed span, the count is wrong. The start time still advances when the clamp kicks in, and the gain event that follows probably decides whether the timer keeps running. A test should check these cases:
- An absence of two and a half periods with room under the cap grants two lives and leaves half a period on the counter.
- A long absence stops at the maximum.
- Crossing exactly one period grants one life.